Member keys whose stored date is not in the 14-character YmdHis form get the wrong expiry when they are loaded into the member lists. Only type 10 keys are read as a plain number today. Any other key whose date column already holds a numeric value is still parsed as a date string. Expiry should come out right whichever form the stored value takes, so members are not locked out or left with bad dates.

At each place that builds a UserMemberAdd, expires is worked out from keyType alone. When Util.ObjectToInt(rs["keyType"]) is 10, keyDate is read with Util.ObjectToLong. Otherwise rs["keyDate"].ToString() goes through Util.GetUTCSecondsFromYmdHis. So a non-type-10 row whose keyDate is not a 14-character YmdHis string still reaches the YmdHis parser. That is probably a numeric seconds value written by newer code, or a blank. What that parser does with such input needs a look, but it cannot be right.

The fix I want decides by the value's own shape and not only by type. If the type is 10, or the string length is not 14, I read it as a long. Only a 14-character value goes to GetUTCSecondsFromYmdHis. I'm keeping the type 10 check because a 14-digit number there must still be read as a long. An empty or null keyDate now goes through ObjectToLong, and I expect that gives 0. I should confirm that this helper handles empty input. The same expression appears twice here and twice in another file, so all four have to change together.

Tests should cover three cases for a non-type-10 row: a 14-character date still parses as YmdHis, a 10-digit epoch value passes through unchanged, and an empty keyDate does not throw.